The parameter-splitting loop in this parser tracks quote state with a flag named `wordStart`, and that name hides what the flag does. Rename it so the code reads correctly for the next maintainer. The splitting behaviour must not change.

The parser trims the input with `Substring( 16, s.Length - 18 )` and then walks it character by character. A backslash sets `esc` so the next character is taken literally. An unescaped double quote toggles a flag. A comma that appears while the flag is false ends the current `part` and adds it to `pars`. So the flag records whether the scanner is inside a quoted string. The name `wordStart` suggests the start of a word, which is misleading when someone reads the comma check. I'll rename it to `inQuotes` at its declaration and at both places it is used.

I'm renaming only, with no logic changes. The escape handling, the comma split and the toggle stay exactly as they are, so results are identical. The variable is local to this method and not referenced elsewhere. A quick check is that quoted commas still stay inside one parameter and that escaped quotes do not toggle the state.